When I visit a friend's room, I see her pets that are out gathering, and I can help them. But when I go back home, my own pets that were out gathering are gone. They should be standing at their places again with their feeding bubbles, just as they were before I left. Otherwise the player loses sight of them until something reloads them.

Right now ParserLoadPetFood handles each food entry by getting the pet's SNG or adding one at the food position, then calling SetData. Nothing is remembered. Visiting a friend's room loads her pets into the same petContainer. Going home triggers a level load, and that probably wipes the pet objects. My pets are only rebuilt if the server sends my pet food again, which it apparently doesn't. My fix is to keep the last food record per slot whenever I'm not in a friend's room, in a dictionary on PetContainer. I'll move the get-or-add-then-SetData step into a shared method so the packet handler and the rebuild use the same path. GameRoom can then rebuild from the kept records in OnLevelWasLoaded, after the room has finished loading, but only when bIsFrienRoom is false. Re-asking the server would be an option, but I don't know of a request for that here. A local cache is simpler.

The edge case is a pet that is called back. ForceRemovePet has to drop its cache entry, or a pet that is no longer out would come back on the next room load. Whether other removal paths need the same treatment still needs a look.

The test should enter a friend's room and check that only her pets stand there: slot 0 shows the help icon and slot 2 is absent. It should then help her pet and confirm the server records the help. Finally it goes home and asserts that my slot 3 pet is back in the Ing state.